Closing the calibration form and answering "Yes" to restore the old values goes wrong when the first read of the calibration values failed and no backup exists. The form should still close cleanly in that case. When a driver error occurs during closing, the form should stay open so the user sees the error and can try again.

In CalForm's closing handler, a "Yes" answer writes backupCalValues into the driver for every channel. Nothing checks whether that backup exists, and it is null when the first read of the values failed. The restore loop then probably fails on the null backup instead of closing. I'll add a null check to the Yes branch, so a missing backup means there is nothing to restore and the form just closes. I'd rather do that than block closing, since there are no old values to protect. The DriverException catch only posts a status message and lets the form close, so the error flashes past. Setting e.Cancel there keeps the form open and lets the user retry.

For the test, I'll extend the existing calibration test. It opens the form again, sets the private backupCalValues field to null by reflection, and steps through two values with Next. Then it closes, answers the single MessageBoxForm with "Yes", and asserts that the form is no longer visible.